The tools dialog's amortization-schedule code also holds four unit lists (length, mass, volume, speed) that have nothing to do with loans. They should be removed from this part of the dialog so each part holds only its own concern. Any unit-conversion behaviour and the amortization schedule must keep working exactly as before.

This partial of AnyToolsDlg builds the text amortization schedule. At the top it also declares LENGTH_VALUES, MASS_VALUES, VOLUME_VALUES and SPEED_VALUES, which are pipe-delimited unit names. Nothing in the loan logic needs them. Because the class is partial, they are visible to every other part of the dialog. So deleting them is only safe once I have searched the whole project for references. A unit-converter part of the dialog probably fills its combo boxes from these strings. If it does, the lists have to live with that code rather than simply vanish. I am also adding shared helper classes for messages, files, the registry and printing, but none of them carries these lists, so they cannot serve as the new home.

Keeping the constants here would be the lazy option, but it leaves unit data tangled with the loan code. Moving them next to whatever consumes them keeps each partial self-contained. After the change the project must still compile with no unresolved names. Any conversion dropdowns should show the same entries in the same order. The amortization schedule text should come out unchanged.